The coverage helper in ScreenCoverage is named and documented as though it always compares a window against the whole virtual screen. The pause logic, however, calls it once per monitor with that monitor's bounds. The name CoversWholeVirtualScreen, its parameter and its comments misdescribe what callers pass and what it checks, so anyone reading the per-monitor loop could misread it. The name and wording should describe a check against any single screen rectangle, whether that is one monitor or the full desktop. Behaviour must not change.

Today CoversWholeVirtualScreen takes a window rect and a virtualScreen rect. It returns false when either has a non-positive width or height. Otherwise it returns true when each window edge reaches the matching screen edge within the tolerance, loosened outward, with DefaultTolerance at 8. Nothing in the logic cares whether the second rect is the virtual desktop. The program's monitor loop already builds a Rect from each monitor's X, Y, W and H and adds the index to the paused set when the call succeeds. The problem is naming, not behaviour.

I'm renaming the method to CoversWholeScreen and the parameter to screen, and rewording the summary and inline comments so they speak of "the screen" rather than "the virtual screen". I could add a separate per-monitor wrapper, but that would duplicate identical logic for no gain. Keeping one general method with a neutral name fits both uses. The edge comparisons, the empty-rect guards and the tolerance example in the comment stay exactly as they are.

Because this is a public static API, every caller has to move to the new name. That means the monitor loop in Program and the assertions in SystemTests. Any other callers in the project still need a look so the build stays green. The existing test already pins the contract. A window at 6..1915 on a 0..1920 screen covers, one starting at 10 does not, and zero-sized rects never cover. Those assertions only need the new name.